When a filter's first condition is on a date column, its options dropdown should list values in date order, with text that doesn't parse as a date sorting as the current time. The branch that does this names a column type that doesn't match the current date type. It should apply again.

When there are conditions, the options combo box takes the special branch only if `query.Conditions[0].VxColumnType` equals `VXColumnType.Calendar`. That branch adds the values from `filter.GetOptionsForFilter(...)` in the date-sorted way that the nearby comment describes. The date member of the column-type enum is probably `Date` now, not `Calendar`. If so, this comparison either fails to build or never matches, and date filters lose their date ordering. Other enum members are being renamed along with it, such as `LicensingSystem` cases and `TemplateColumnDataType.Number` becoming `Integer`. So the fix is a plain rename in the comparison, not new mapping logic or a string check on the type name.

The condition keeps its null and count guards, so empty condition lists still skip the branch. I still need to search for any other remaining uses of `VXColumnType.Calendar`. A test should check that a query whose first condition is `Date` takes the date-sorted path. It should also check that text which doesn't parse sorts after past dates.